The entity classes' HasChanges() never reports an edit. The baseline and the comparison both use the default object hash, which follows object identity and ignores property values. HasChanges should compare the current field values with those at construction, so that edits are detected.

Right now the parameterless constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that against GetHashCode() again. Nothing in this entity overrides GetHashCode, so it is the identity-based object hash. It is the same for the object's whole lifetime, and HasChanges always returns false no matter how _id or _description change. The doc comment already admits this. The same pattern sits in the other entity classes.

I could override GetHashCode to fold in the fields. But a mutable hash breaks any dictionary or set that holds these objects, so I'll add a private ComputeStateHash instead. It folds _id and _description with a 17/31 multiply-add inside unchecked, and a null field counts as 0. Both the constructor and HasChanges use it. The other constructor still leaves the baseline at zero, so that behaviour stays. Two different states can still collide, which the comment should say. A test should set Description after construction and expect true, set it back and expect false, and check that a fresh instance reports false.